Ticket item status checks across the back office and rules code compare against bare numbers such as 0 and 1, so readers must guess what each value means. The checks should name the statuses, such as void and closed, so the void-line handling in ledger validation is readable and consistent.

In the general ledger validation loop, each entry in ValidateTicketItemLogsModel.TicketItemInformationList is checked with TicketItemStatus == 1. Matching lines get ExtendedAmount, GrossWeight and the other amounts zeroed on the in-memory objects, so their logs reverse to nothing. The comment calls these "lines with status 1", which says nothing about what that status is. Elsewhere the same 1 is used to mean a voided line: the void/unvoid save passes status == 1 as isVoid, and the repricing and weight-used filters skip it. So 1 means Void, and the comparison should say so by casting the TicketItemStatus enum value to int.

I keep the int property and only cast the enum member. Retyping the property would ripple into mappings and the data context. The behaviour must stay exactly the same, so the enum's Void member has to equal 1. That is worth checking, and a small test should pin Void to 1 and Closed to 0. I also reword the comment to say void lines. The same swap, along with Closed for 0 and the deduction type and status names, belongs in the buy models and the Florida payment rules so everything uses one vocabulary.